Several views and settings cards in the DirectShapeManagement and DirectShapeControl UI each carry the same hand-written block that watches Window.Content and re-subscribes on Loaded and drops on Unloaded. This is duplicated and easy to get subtly wrong. I want one shared, consistent behaviour, so future views get it right without copying code.

Today this constructor gets a DependencyPropertyDescriptor for ContentControl.ContentProperty on Window and checks it for null. It then attaches OnWindowContentChanged. On Loaded it removes the handler and adds it again, so it is never doubled, and on Unloaded it removes it. That way the descriptor does not keep an unloaded element alive. The same block appears nearly verbatim in other views. TrapezeSettingsCard uses a null-conditional variant instead of the if block.

I'm moving this into an extension on FrameworkElement in BradeLia.UI.Extensions, next to the resource-dictionary helpers. Each constructor then makes a single call before InitializeComponent, as before. A null descriptor returns early, which matches the old guard and the ?. form. Because the method is internal, the callers probably need to be in the same assembly, which is worth a look. Files without the using also need it added. A test should check three things: the handler fires once after repeated Load and Unload cycles, it stops after Unloaded, and a null descriptor throws nothing.